When the stored data file is corrupt and loading it fails, the file stays held open, so a later save cannot overwrite it. The application then can't recover by writing good data over the broken file. A failed load should release the file so the next save succeeds.

Today the loader opens a StreamReader on FilePath, deserializes, and only then calls Close. If Deserialize throws, as it does on truncated XML, Close never runs. The reader stays open until the finalizer gets to it, which keeps the file locked, and the next SaveData fails to open a StreamWriter on the same path. The save path has the same shape with StreamWriter and Close, so a failed Serialize would leak the writer too. I'll wrap both streams in using blocks so they are disposed on every path, whether or not an exception is thrown. That is simpler and more reliable than adding Close calls in catch handlers. The existing catch clauses stay as they are.

The test gets a good dataset first, then writes truncated XML to DataFile. It bumps the file's last-write time forward, probably so the helper's cache sees the file as changed and really reads it. It checks that GetData throws InvalidOperationException, then saves the good dataset and reloads it. The check is that the GeneralSettings count matches.